When a merged branch reply has more lines than the order has positions, FixResultPosition either drops a Z/D comment line, because a merged order line overwrites it, or fails with an index out of range. Every comment line should survive, and the order lines should stay in their slots.

Today FixResultPosition writes each Z/D line straight into result[i], where i is its position in the raw response. Order lines go to result[idx], where idx is the original index in their first field. The response can be longer than qty, because one article comes back split across branches. So a comment at a raw position can share a slot with an order line and be overwritten by it. A comment at or beyond qty throws outright. The doc comment pushes this onto callers by asking that qty cover Z/D positions too, and that is not workable.

My fix is to hold the Z/D lines back until the merge is done. A comment then goes to its own index only if that index is below qty and no merged line filled it. Otherwise it goes after the result array, in its original order. Because of this, the result can be longer than qty. I'll update the summary to say so.

The test should pin two cases. First, a reply where a merged line takes the comment's slot: both order lines stay in place and the comment comes last. Second, three Z lines with qty 2: no exception, and the order is kept.